The headless game host accepts only a handful of script commands: calling a method, listing labels, waiting, and quitting. A test script has no way to act as a player who types text into an on-screen field and presses Enter. Flows that need typed input, such as a name or a code, therefore cannot be driven end to end. Scripts should be able to enter text and submit it the way a player does.

Right now Execute splits each line into words and switches on the first word. There is call, labels, wait (which runs EngineLoop for the given seconds, defaulting to 1), and quit, which returns false. Nothing touches a UIInput. I want a `type <text>` command that finds the text field the player would be typing into and submits the text. I can't tell which field has focus, so I take the first UIInput whose gameObject is activeInHierarchy. If none exists I write "no active input" to the output and keep going rather than throwing, so the script can continue and the log shows what went wrong.

The text has to come from the raw line, not from the split words. Splitting would collapse repeated spaces, so I take the trimmed line after the four-letter command and trim it again. I set UIInput.current before calling Submit because NGUI submit handlers probably read current. Then I update the header comment. A test should type into a visible field and check that its submit handler runs with the exact text. It should also check the message when no input is active.